The shared start-up state in modMain (item and app names, version, collection type, app icon, current database path, the database definitions file, the field and database definition lists, the grid-searching form) is declared inside one large module. The small dialogs and the definition-parser tests need that state without pulling in the rest of the module. It should live in its own part, with the same names, so every existing caller keeps working.

Today modMain is a single Module that declares PluralItemName, ItemName, AppName, CollectionType, VersionNumber, AppIcon, CurrentDatabasePath, DatabaseDefinitionFile, aFieldDefinitions, aDatabaseDefinitions and oGridSearching alongside everything else. Forms such as frmPrinter and frmPassword read AppIcon unqualified. The parser tests assign aFieldDefinitions and CollectionType directly and then call InputCollectionFormat. I want those declarations in a separate file. I mark modMain as Partial Module and remove the declarations here. Because the second part probably also sits in Namespace Collect as Partial Module modMain, every unqualified reference still binds to the same member. Moving them into a new class would force every caller to qualify the name, so I am not doing that.

A name declared in both parts will not compile, so each one has to go from here as it is added there. DatabaseDefinitionFile has an initializer built from StripBackSlash and PathName of Application.ExecutablePath, and that expression should move over unchanged. The summary about the help-template placeholders now sits above PluralItemNames and probably belongs with the moved names. A test should pin that a definition parses into aFieldDefinitions after setting CollectionType, which is what the parser tests do.